The Files menu of the main window only lets users set up file backups and look at their status. Backed-up files cannot be brought back from the cloud. Users want a way to download them, either the latest version or the version as of a point in time. The files should go to the computer of a chosen registered SQL Server, restored to their original paths or put in a folder. Users also need to follow the progress of a download once it has started.

Today the main form has handlers for the files backup settings and for the backup status. The status handler, menuFilesBackupStatus_Click, takes the instance from Env.GetSelectedObject(), returns if there is none, and shows FileBackupStatusForm modally. Nothing covers the reverse direction. I am adding two Files menu entries. One starts a download wizard. The other opens a download status window for the selected server.

I am following the existing pattern. The download handler builds a DownloadFilesWizardData from Env.AgentStore and the selected server, then creates the wizard through WizardManager, as the other wizards are. If the user does not finish with OK, nothing else happens. If they do, I open the status window for data.DownloadActor rather than for the originally selected server. The wizard's actor page lets the user pick a different registered server, and the progress lives on the agent that performs the download. Both handlers share a small ShowFileDownloadStatus helper, so the wizard path and the menu path open the same FileDownloadStatusForm with the agent store.

There is one edge case. The actor list's SelectedIndexChanged handler assigns SelectedItem "as SqlServerItem", so DownloadActor can probably become null. The wizard still needs a look to confirm that it refuses to finish without an actor. The source page also relies on DownloadActor.Agent when initialising the tree. Beyond this file, the designer needs the two menu items wired to these handlers. A test should pin down three things: cancelling the wizard opens no status window, finishing opens it for the chosen actor, and with no selected server neither menu action does anything.